The debug log lines written when background tasks report network, server or notification status give only the message text, such as "IsNetworkAvailable=True". They do not say which code wrote them. When these mix with logs from the upload, publish and local-database services, tracing a line back to its source is slow. Each logged status change should carry where it came from, and its text should stay the same.

Today the background-task handler switches on BackgroundTaskType. In the Network, Communication and Notification cases it casts the event data and logs the new value with Log.DebugFormat, passing only a format string and one argument. Then it sets the matching property (IsNetworkAvailable, IsServerAvailable, NotificationTaskStatus) and raises the change event. Nothing in that call tells the logger where it came from. Having DebugFormat capture the caller on its own is awkward, probably because it takes a trailing params argument list, so optional caller-info parameters cannot follow it. I will instead pass an explicit location value, Log.Current(), as the first argument at each call site. The message text and its arguments stay exactly as they are. So does the order of the log call, the property assignment and the event raise.

This is not local to this file. Every DebugFormat, InfoFormat and WarnFormat caller needs the same leading argument, including those in the note upload, publisher, conflict-check and local-database code. I still need to check the logger's overloads so that any call I miss fails to compile or is caught. A test should pin down that a status change logs the same text as before, together with a location that points at this handler.